Asking the UDP server for its list of config files fails when there is no SampleCfgs folder next to the executable. The request should instead return an empty list and leave the server running. A missing sample folder is a normal install state and should not break the server.

When a client sends the config-list command and a LoadConfig handler is set, the server builds a path from Application.ExecutablePath plus "\SampleCfgs\" and passes it to Directory.GetFiles with no check. If the folder is absent, GetFiles throws DirectoryNotFoundException inside the packet-handling code. That probably stops the server from answering this request and any later ones. The simplest fix is to check Directory.Exists first and fall back to an empty string array. The existing code then joins that into an empty cfgfilenames, and its empty-string branch decides the reply. I prefer this to a try/catch around the call because a missing folder is expected here, not an exception.

The test fixture's teardown must now reset LoadConfigDelValue to null, alongside PlayDelValue and StopDelValue, so this test does not leak a handler into later tests. The test should first assert that the SampleCfgs folder really is missing, then set a LoadConfig delegate and send command 0x0D, 0x00. It should expect the reply 0x97, 0xE0, 0x00. A following 0x7F command should still get 0xFF, 0x00, 0x00, which shows the server keeps serving after the empty list.